When the online site can't be reached while a traced shape is being sent, the user gets no clear failure and no chance to retry. They should see a "Can't transmit shape" prompt that offers to try again, so a brief outage doesn't silently lose the shape.

Elsewhere in the program, failures are no longer swallowed. SaveTracing now lets its exception reach the caller. ConnectMe closes the connection and rethrows. A failed editor launch is reported with a message box. The online path should follow the same rule. I still need to read how it handles a connection error today; I suspect it fails quietly. For this path a plain OK box is not enough, because network failures are often brief. A Yes/No prompt titled "Can't transmit shape" lets the user retry on Yes and give up on No, without starting the job over.

The test points OnlineSite at a free local port, so the connection is refused quickly and no outside host is involved. It answers Yes on the first prompt and No on the second, then checks two things. The prompt appears exactly twice, so one retry happens and the No really stops it. The wb driver field is null afterwards, so the browser driver is released after giving up.